Writing the voter Excel report switches the UI thread to en-US for Excel and never switches it back, so after the report the application keeps formatting in en-US instead of the user's culture (for example zh-CN). The user's culture should come back once the report is written.

ExcelOper sets the creating thread's culture to en-US so Excel interop behaves, but nothing puts the original culture back. A report run from the UI thread leaves that thread in en-US, and later dates and numbers come out in the wrong format. The cleanest place to fix this is in ExcelOper itself: ShowExcel(true), SaveExcel and CloseExcel are the exits after which app, wbs and wb are null, so each can call a RestoreCurrentCulture. Restoring in every caller would be easy to miss. In CloseExcel the restore goes after the references are cleared, and in SaveExcel after the try/catch, so it still runs when the save logs an error. I'll also document the en-US window in the class summary.

The test needs to prove the culture is restored. Since each host.Ui call starts again from the test's culture, I'll set zh-CN inside the same Ui call, click btnReportVoter, and return CurrentCulture.Name, then assert it equals "zh-CN". That needs System.Globalization and System.Threading. The existing checks that find the new .xlsx in MyDocuments stay unchanged.